When a counter order (the payment screen opened with the counter-order option on) is paid, any tab — cash, credit card, debit card or PIX — refuses a paid value equal to the instalment. With an instalment of 50,00, paying 50,00 shows "Valor pago não pode ser maior que o valor atual da comanda!" even though nothing is over the limit, so the full remaining amount cannot be settled in one go. Paying exactly the instalment should be accepted. Only amounts above it should be refused, and the message already says as much.

Today, when balcaocomanda is true, each payment tab compares txbTotalParcela with that tab's paid box (txbValorPagoDIN, txbValorPagoCRC, txbValorPagoCRD, txbValorPagoPIX) using <=. It refuses the payment whenever the instalment is less than or equal to the paid value. An exact payment is therefore rejected. The comments call this the "strictly below" rule. The error text is the same on all four tabs and says the paid value cannot be greater than the current order value, so the code is stricter than its own message. That mismatch is the bug: the comparison includes equality when it should not.

The fix is to change each of the four comparisons from <= to <. Refusal then happens only when the instalment is strictly less than the paid value. I am keeping float.Parse and the existing structure. Moving to decimal or pulling the check into a shared helper would be reasonable cleanups, but they are outside this task. Parsing the same text on both sides should give equal floats for equal strings such as "50,00", so the exact-equality case behaves as wanted. Partial payments like 30,00 stay accepted. A value like 50,01 stays refused, because the instalment is strictly less than it. The comment on the balcaocomanda field and the per-tab comments also need rewording, from "strictly below" to "not above", so they match the new rule.

All four tabs must change together. Otherwise cash would accept the full amount while card or PIX still refuse it. The rule only applies inside the balcaocomanda branch, so non-counter payments are unaffected.

A test should construct AlteraFormaPagamento with an instalment of "50,00" and counter mode on. It should suppress any message boxes, invoke btnDin_Click, and assert that parametros.pagamento_altera_forma_pagamento becomes "DIN" with valor_altera_forma_pagamento "50,00". That pins down that an exact payment now goes through. Similar cases for the other tabs, and a 50,01 refusal, would be worthwhile additions.